When a ship upgrade is requested and the player then selects another system before the server confirms, the wrong system gets raised. The confirmation should level up the ship and system that were actually requested, not whatever happens to be selected when the response comes in. Without this, players lose upgrades they paid for.

Right now OnShipUpgrade reads getShip() and chosed_system at the moment the server event arrives, and then increments that entry and saves. The upgrade_button handler sends the ShipUpgrade request with the key and the chosen system, but it stores nothing locally. So if the player clicks another system, such as armor, while the request is still pending, the confirmation bumps armor and not the weapon that was requested. My fix is to record the ship and system on the environment in a ShipUpgrade() call from the button handler just before the request goes out. OnShipUpgrade will then apply the increment to that recorded pair. I could have the server echo the system index back instead, but the event carries no payload now, so keeping the pending request on the client is the smaller change. One thing still to check is an OnShipUpgrade that arrives with no request recorded, which would probably throw.

The shop test needs updating. It should click weapon_system, press upgrade, switch to armor_system, and only then fire OnShipUpgrade. It then asserts that ship_ca_01ship_level is "1,0,0,0". After that it upgrades armor normally and expects "1,1,0,0", with the later max_hp check left unchanged.